The farm panel test for refused upgrades leaves the stock of item 103 at whatever the setup happens to give, and it never checks which button a fish card shows. A card that shows both n16 and n17, or whose outcome silently depends on leftover stock, would still pass. Each case should fix that stock itself and confirm the card offers only the button its page allows.

UpgradeCardsRefuseWhatCannotBeDone farms fish 901001, then sets its level and the gold count. It opens FishMainPanel/yc_yangzhi, clicks n16 or n17 on the chosen card under NewFishUpPanel/con_up, and expects PromptPanel or GiftPanel, sometimes with a prompt text. The count of item 103 is never set, though the GiftPanel case probably hinges on it. I read item 103 as feed, going by the name I'll give the parameter. So the cases rest on an unstated default. Nothing stops the other button from also being clickable, either.

I'll add an int food parameter and set ItemSystem's GetItemData(103).m_haveNum from it. The three prompt cases get 10, and the GiftPanel case gets 0, so running out is explicit there. Before the real click, I'll assert that clicking the opposite button (n17 when the case uses n16, otherwise n16) throws InvalidOperationException. I'm assuming the Click helper throws that for a target that isn't shown, which still needs a look. I prefer this to a separate visibility test because every case already sets up a card in a given state. The check then covers the exact setups the refusals depend on. The existing panel and text assertions stay as they are.